The generated protobuf serializer partials for the PBMessage types do not build against the protobuf-net library this project references. Every integer field, whether int, uint or long, names a WireType member the library's enum does not offer, so the serializer fails to compile. That blocks every message that carries a numeric field, including the profession, PVP, rank, query and quick-buy messages. The serializers should compile again against the current library and still produce exactly the same bytes on the wire, so clients and servers keep understanding each other.

Right now each Write method in these PBMessageSerializer partials writes its integer fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). It then calls WriteInt32, WriteUInt32 or WriteInt64. The read side has one more use: the packed-repeated loop for the uint collection loops while ProtoReader.HasSubValue(WireType.Varint, reader) is true. None of this compiles, because the WireType enum in the protobuf-net build we reference names its varint member Variant, not Varint. Every serializer with a numeric field fails on that one identifier.

The fix is to spell the member the way the library does, WireType.Variant, everywhere it is used as an argument. Both names stand for wire type 0. The header byte does not move. Field 1 still goes out as (1 << 3) | 0 = 0x08, and the repeated field 3 elements still carry 0x18. The value encoding does not change either, because WriteInt32, WriteUInt32 and WriteInt64 stay as they are. A negative int32 is still sign-extended to ten bytes, 300 is still 0xAC 0x02, and a uint like 4294967295 still takes five bytes. So this is a compile fix only, with no protocol change.

I considered two other options and rejected both. One was to replace the member with a cast such as (WireType)0. That compiles whichever way the enum spells it, but it hides intent at dozens of call sites. The other was to move to a library build that spells it Varint, which is a dependency change well beyond fixing a build. Using the name the referenced enum actually exposes is the smallest change and reads the same as before. The surrounding comments keep saying "varint", since they describe the encoding, not the enum member.

The edge cases are mostly about catching every use, not about behaviour. HasSubValue in the packed read loop takes the same enum, so it needs the rename too. Missing it would leave the reader failing to compile even after the writers were fixed. The conditional write in the equipment serializer, where durability is only written when non-zero, keeps its condition. Only the header call inside it changes. The unconditional writes, such as the five quick-buy fields and the three GM_QueryExDressable fields, stay unconditional. Extension data is still appended after all known fields.

The same identifier runs through the sibling partials of PBMessageSerializer: the equipment, team score, skill, bag and bless serializers, and the one deriving directly from TypeModel. They all need the same edit or the assembly still will not build. I also want to search the project for any remaining WireType.Varint, including places outside these generated partials, such as hand-written readers or whatever template produces these files. If the generator keeps emitting Varint, the fix would be undone on the next regeneration, so that template probably needs a look as well.

A test should pin the wire bytes down, not just compilation. Serialize GM_QueryOtherPlayer with targetid 5 and expect 0x08 0x05. Use a value of 300 to expect 0xAC 0x02 after the header, and -1 to expect ten value bytes. For the message with the repeated uint fbTypeID, three elements should produce three 0x18 headers, each followed by its varint. A round trip of a packed encoding of that field through the reader should give back the same list. That confirms HasSubValue still stops exactly at the end of the length-prefixed block.